When Save is pressed in the XMPP driver settings with a bad port, such as empty text, non-numeric text or a number above 65535, the save is refused. But the profile is left half-changed: its name and host are already overwritten. A refused Save should leave the profile exactly as it was.

Right now, when the selected config is not ReadOnly, the save handler writes Host and Name first, then sets Port from UInt16.Parse(textBoxPort.Text), then ViaGateway and Service. The parse throws on empty or non-numeric text and on values above 65535. When it throws, the new host and name have already landed on FSelectedConfig, and the existing comment even admits this. The smallest fix is to parse the port into a local before touching the profile, and assign that local where Port was set. That makes the throw happen while nothing has been written yet. I'm keeping the exception rather than switching to TryParse with a message, because that would change how a refused Save is signalled, and the test can rely on the throw.

The test should open the driver settings for a new account and rename the profile. It should change the host, enter a port like "52x2", and expect a FormatException from the Save button. After closing the form, it should check that the config still has its original name and host.